In order entry, the pick list that opens from the order number field's search menu does not respond properly to typing. A user who types an order number into the list expects that order to be selected, and Enter to close the list and load it. Today this probably fails, possibly with an error. Typing a number to jump in the list should work there, as it does elsewhere, so users can reach a known order quickly without scrolling.

My guess at the cause is in the data class behind the order list. When a key is typed into the OwnerDataListView, the list looks up the matching row through IndexOf(Column, Value, MatchExact). The Column argument it passes is probably a column key object, not the column name as a string, and the base lookup expects a name. The lookup then likely throws or finds nothing. I plan to override IndexOf in that class. If Column is already a string, I pass it through unchanged. Otherwise I map it to the column name through KopfzeileViewDataAdapter.ColumnNames and hand that to base.IndexOf. This is a small, local fix. Changing the list control, or the place it is called from, would affect every other list that uses it. I still need to confirm that ColumnNames has an entry for every column the list can pass. An unknown key would turn into a null name.

The test creates three orders, opens the order entry page, and steps back twice with "Vorheriger Auftrag", so that order 3 is not the one showing. It then opens the search menu on TextBoxAuftragsnummer. The dialog is modal, so I drive it from Application.Idle. I find the visible KopfzeileSelectDialog, get the inner _ListView by reflection, send a KeyPress of '3', and then Return through ProcessDialogKey. Any exception is kept and the dialog is closed, so the test cannot hang. The test requires that no error occurs and that the order number field then shows "3".